Several tests simulate a user starting the program a second time on the same repository and settings. Each one does this by hand, clearing the cached Form1 and then starting again. This is duplicated and easy to get wrong. The tests should express "start again" in one consistent way.

Today, every test that needs a second run does the same two steps. It sets Global.DeployManager.My.MyProject.Forms.Form1 to Nothing, then calls h.StartProgram() again. The licence tests do this, and so do the repository tests. Clearing the form matters because StartProgram probably hands back the default-instance Form1. Without the reset, the second start would reuse the first form and never run startup again, so checks such as the trial-expired status or the node count of 29 would not show what a fresh launch does. If a test forgets the reset, it would quietly test the wrong thing.

I'll add one method on ProgramHarness, StartProgramAgain, that clears the form and then calls StartProgram. It goes in the harness rather than in a helper in each test class, because the harness already owns StartProgram and the other tests share it. Every call site switches over and keeps the settings or repository changes it makes between the two starts. The assertions stay as they are. The tests themselves still show that a second start reruns startup checks on the existing state.